When the scratch-off texture is stretched unevenly, the brush does not come out circular on screen, and its stroke appears shifted away from where it should be. Brush distance should be measured consistently so the scratched shape stays round and stays centred regardless of stretch.

In the brush-building loop, each sample position (x, y) is multiplied by myScale before its distance to center is taken. The center itself stays unscaled, as the comment says outright. The two points therefore live in different spaces. Under uneven scaling the computed distance is wrong, the zero-to-one alpha falloff shifts off the middle of the brush, and the shape is no longer a circle. Scaling the center by myScale too, with Vector2.Scale, puts both points in the same screen-proportional space. Dropping the scale from the samples would also make the two consistent, but it would give up the on-screen roundness that scaling the samples is there to provide. The comment needs to say the centre is scaled likewise.

When myScale is (1, 1), the result does not change. The division by softness is not touched, and a softness of zero still divides by zero. A test should build a brush with an uneven scale and check two things: the alpha is 0 at the brush's centre index, and it is symmetric about that centre along each axis.